The frame-building methods for output switching, such as the group and single switch-on and switch-off commands, store their intermediate strings in variables named andSendMSgCmd and addAnarmntSendCmd. These names are misleading or unclear. One holds the command code, sync byte and count, and the other holds the full formed command text. Anyone checking the frame layout or the checksum input has to decode them first. I want every method to use names that say what each string holds, and the emitted frames and checksums must stay exactly as they are. The arm/disarm and bypass/reset builders have the same problem and should be fixed in the same way.

Each output method builds its frame in three steps, and all four do it the same way. First it reads deviceAdd from the AddressCommand description. Next it builds a short string from the OutputActiveCommand description, the sync byte, and a count. In the group variants the count is list.Length formatted as two-digit lowercase hex. In the single-output variants it is a literal "01". That short string goes to Helper.FormGroupActiveOrInActiveCommand or Helper.FormActiveOrInActiveCommand along with a MessageType. The result is appended after deviceAdd, and Helper.GenerateChecksum over deviceAdd plus that result is appended last.

The problem is the two local names. andSendMSgCmd holds what is really the command header: code, sync byte and count. addAnarmntSendCmd holds the formed command text that gets appended and checksummed. It is unclear where these names came from. They read as if they belong to some other command, and their odd casing makes them easy to mistype. The comments around them already describe the parts as "the prefix and the command text", so the code and its comments use different vocabulary. Someone verifying what feeds the checksum has to map the names back to their meaning every time.

I'm renaming them to commandHeader and commandText. "commandText" matches the wording the existing checksum comments already use, so the comments need no rewording. "commandHeader" describes the leading code, sync and count block accurately. I considered a bigger refactor, because the four methods repeat the same build-append-checksum sequence and differ only in the count, the Form helper they call with its first argument, and the MessageType, so a shared helper is an obvious option. I'm holding off on that. A rename is the smallest change that fixes readability, and it leaves every call to the Helper methods and every argument order untouched. Merging the methods would be a separate decision with more risk to the frame contents.

The rename must not change behaviour, so I'm keeping the interpolated strings character for character. That includes the count formats: x2 in the group methods, "01" in the single ones, and the trailing "08" in the arm frames. The arm/disarm file has a stray space inside the interpolation braces before list.Length. It is harmless to the output, and I'll leave it alone so this stays a pure rename. The existing comment notes that lengths above 255 produce more than two hex digits. That remains true afterwards, and I'm not changing it here.

The same two names appear in the group arm and disarm builders, the group and single bypass and reset builders, and the single bypass builder. I'm renaming them there too so the whole family of remote-programming commands reads the same way. Because these are locals, nothing outside each method refers to them. The compiler will catch any missed occurrence within a method, since the old name would no longer be declared.

For testing, I want to pin down that the frames are byte-for-byte unchanged. For a group switch-off and switch-on with, say, 3 outputs and then 12 outputs, the built string should match what the current code produces, including the count and the checksum. The same check applies to single-output switch-on and switch-off with a sample output number, and to one representative each of the arm, disarm, bypass and reset frames. If such snapshot tests already exist, they should pass untouched. If they don't, I should capture the current outputs before renaming.